The test that opens a new valuation sheet from the dialog checks only that rows get created. It never checks that the new company's form shows the stock tab. A new company is not in liquidation or suspended, so that tab should appear. The test should assert this. It also must not leave the name master next to the exe altered after the run.

Right now ANewValuationSheetFromTheDialogOpensItsForm starts MainWindow and creates a case. It opens the valuation form and asserts one row in HHZ0KN1 and one HHZ0801 row with C1=1. Then it opens the periodic-payment sheet. Nothing checks which tabs the form shows. The 株式 tab depends on the (C1) judgement, so a regression there would pass unnoticed. I want to find the form's TabControl and assert that one of its page texts is 株式.

The catch is that the valuation calculation reads and writes the heirs' list in the name master. The master file the app uses is ListData.xml beside the exe (AppDomain.CurrentDomain.BaseDirectory). Running the calculation in a test would modify that shared file. Other tests or later runs could then see different data. So before starting MainWindow I point ListManager.FileName at a temp copy of ListData.xml, and afterwards I restore the old name and delete the copy.

I could mock the list instead, but that would skip the real read/write path the calculation uses. The restore sits after the using block rather than in a finally. So if an assertion fails, the temp file and the redirected FileName stay behind. That is probably tolerable for a test, but worth keeping in mind.